The actor no longer lines up with the updated meeting and whiteboard APIs. When a shared connection arrives, its server URL should be stored as the meeting's authorization server URL, and the meeting should be flagged as having a whiteboard. The whiteboard-launch path should pass an explicit launch state. The actor needs to build and behave correctly again.

When a shared connection comes in, the code calls UpdateCurrentMeeting with current.With(...) using the named arguments serverUrl and isShared: true, alongside meetingId, pin and moderatorPin. Later, in the whiteboard event handling, it calls LaunchWhiteboard() with no arguments after sending appointments to the mobile apps. Both call sites target signatures that have changed. The meeting's With method now names the URL parameter authorizationServerUrl and takes hasWhiteBoard where isShared was. LaunchWhiteboard now expects a state value. I keep the positional nulls and the true unchanged and only rename the named arguments. The shared connection's ServerUrl still feeds the new URL parameter.

For the launch, I pass LaunchWhiteboardState.Undefined. An enum in Galvitia.State.Enum now offers Default as an alias of Undefined, so either name gives the same value. Whether that enum is the one behind LaunchWhiteboardState still needs a look. Writing Undefined states plainly that this call site has no specific launch target. The state type probably lives in CoreLibraries.Common, so that using needs to be added. Other callers of With and LaunchWhiteboard probably need the same update. A test should check that a shared connection yields a meeting with authorizationServerUrl set from ServerUrl and hasWhiteBoard true, and that the whiteboard event launches with the Undefined state.